When the video player's freeze request is queued instead of applied right away, the player always ends up frozen, even when the caller asked to unfreeze. A deferred unfreeze should actually unfreeze the player, so the queued path must honour the requested state.

The method that receives a freeze flag has two branches. In the else branch it only sets _isToFreeze to true and leaves the real work to the update loop. That loop then calls PlayerController's PlayerFreeze with a hard-coded true and clears _isToFreeze. The flag the caller passed is dropped, so a deferred request to unfreeze freezes the player instead. I can't see the condition that picks between the branches, but any caller that lands in the else branch with false gets the wrong result.

The fix is to store the requested value in a new _freezeValue field next to _isToFreeze, then pass it to PlayerFreeze when the loop applies it. I'd rather keep the existing deferral than apply the freeze at once, since it probably exists for a reason I shouldn't disturb. If two requests come in before the loop runs, the last one wins, which seems right. A test should queue false and check that PlayerFreeze(false) is called, queue true and check PlayerFreeze(true), and check that a pending request is applied only once.